A few lobby paths have no regression tests, and one menu entry is unclear. Pressing Join in the multiplayer lobby without typing an address should end in the chat message "Could not connect to server: may be offline or on an unconfigured network" and raise no engine errors. When the lobby timer runs out with only one team seated, the host should go to the hangar holding the last ship they used, with the lobby canvas gone. The AI captain's ship menu should name the heavier design "Heavy" instead of listing it as "Ship2", so players can see what they are picking.

Today the lobby tests cover a public server list, AI captains and a two-player start into deathmatch. Nothing checks an empty Join, and nothing checks the lobby timer running out. I'm adding an L1 test. It opens the multiplayerLobby scene, clicks Join with no address, runs 520 frames, then asserts the exact connection-failure text appears in Chat and that Engine.Errors is empty. A failed connect with a blank address could easily throw, so checking for errors matters as much as checking the message.

For the timeout I'm adding an L7 test. It hosts, seats the player as Team1/Ship1 Captain, sets TM.lobbyTimer to 299 so the run doesn't wait out the whole countdown, and runs 60 frames. It then asserts four things. The scene is "hangar". Canvas/HUD/PartCount reads Skiff + "/700", which is probably the last ship with its part limit. Shell.Find("Canvas/Lobby") returns null, so the lobby UI doesn't linger over the hangar. Leaving the other team empty is the edge case that matters here: the timeout must not try to start a match with only one team. I'm assuming 299 is close enough to the limit to trip within 60 frames. That depends on how the timer counts, so I still need to check it against the lobby code.

The AI menu entry for the second design becomes "Heavy". The existing AI-captain test has to click Canvas/AIMenu/Heavy instead of Ship2. Its checks stay the same: ship index 1 is chosen, and the Bar value is 333f / 506f * 128.3f. The menu code that builds these entries has to change to match, which I still need to locate.